The "修改关键字" dialog menu item asks only for a keyword number. It then always opens the area editor for the logged-in user's own company, with no keyword text filled in. So a keyword that belongs to another station can't be edited correctly. The menu should let the caller give the keyword's station and text as well. It also lacks a way to open the pouch screen in void mode.

Right now the "修改关键字" handler parses one integer from Ask and builds a D_Set_StationKeyWords with its ID set and KeyWords left empty. It sets StationID from DockContent.userinfo.CompanyID and opens UpdateMainArea for that same company. That means the station is always the user's own unit, even when the keyword record belongs to some other station, and KeyWords stays empty. I'll ask for "关键字编号,站点编号,关键字" in one prompt and split on both the ASCII comma and the full-width comma, since Chinese input often produces the latter. I'll use `?? ""` to guard against Ask returning null. If there are fewer than three parts, or the ID or station doesn't parse, I'll just return. The keyword text gets trimmed, and both keyWords.StationID and the UpdateMainArea constructor get the parsed station.

I'll also add a "作废合包信息" item that opens MIS_PouchBatch with flage = 2. The void path in that form has to send the bag code from txtPouchCode, and an empty waybill list must no longer break the Substring call. Tests should check that editing a keyword on a non-default station opens with that station and the keyword text filled in, and that voiding a bag saves Dstate 1 for the entered code.